The configuration loader and the code near it use one-letter or vague local names, such as `c`, `l`, `r`, `a`, `d` and `w` for JSON sections, and elsewhere `configurationFile`, `frozen` and `body2`. Anyone reading `AgentConfiguration` has to trace back each `out var` to learn which section it holds. That slows review and invites mistakes when sections are added or reordered. I want these locals to say what they hold, for example the JSON element of the "linux" or "response" section, with no change to how configuration is parsed or validated.

In `AgentConfiguration`, each optional section is read through `root.TryGetProperty(name, out var x)` and passed to its parser: `CorrelationSettings.FromJson`, `LinuxSourceSettings.FromJson`, `ResponseSettings.FromJson`, `AlertSettings.FromJson`, `DecoySettings.FromJson` and `Watch(w, sensorId)`. The out variables are `c`, `l`, `r`, `a`, `d` and `w`. Each is used once, right beside its declaration, so the code works. Still, `w` for server_watch and `d` for decoys force the reader to map the letter back to the key.

I rename each one to the section name plus `Json`: `correlationJson`, `linuxJson`, `responseJson`, `alertsJson`, `decoysJson` and `serverWatchJson`. The suffix keeps them apart from the parsed settings they turn into. This matters because the object initializer already assigns `Correlation = correlation` from a local, and that local is probably built from `section`. I keep the inline `TryGetProperty ? FromJson : default` form rather than pulling out a helper. A helper would change structure, and the goal here is readability only. The fallbacks stay exactly as they are: null for most sections and `DecoySettings.Default` for decoys. All of these out variables live in the same method scope, so I have to check that none of the new names clashes with another local there.

The same cleanup goes into the places that call into or sit near this code. In the CLI, `configurationFile` becomes `configuration`, `releaser` becomes `containment` and `frozen` becomes `pid`. I also rename `body2`, `value`/`sensor`, and `wanted`/`sensor` to names that describe their contents. Behaviour must not change. The existing configuration tests should pass untouched, and a test worth keeping confirms that a missing "decoys" section still gives `DecoySettings.Default`.